The configuration wizard view model still works with the old application-view-state and message names. The "go to order list" link only shows when the state is Project, and the wizard sends the generic ending and order-list messages. The link should appear in the Normal and module-in-project states, and changing the product type should announce itself with the specific product-type-changed message. Going to the order list should send the message that activates the order list view.

The view model now shows the order list link only when `GetApplicationViewState()` returns `ApplicationViewStates.Project`. The service that supplies the state is changing. For a module in a project it now reports `ModuleInProject` instead of `Project`, and `ModuleInPortal` instead of `Portal`. When no state matches, it falls back to `Wizard` instead of `NotDefined`. With that change the current check would hide the link in the project case. The nearby comment says the link belongs to the Normal view state and not to dialog or assistant use. So I read the state once into a local variable and show the link only for `Normal` or `ModuleInProject`. Every other state, including `Wizard` and the portal states, hides it. Whether any path actually reports `Normal` still needs a look.

On the messages side, the product-type-change path clears `ProductDefinitionGraphMappings` and then sends `WizardEndingMessage`. It should send `ProductTypeChanged`, which matches what the comment above it already says. The order-list command should send `ActivateOrderListView` instead of `GoToOrderListMessage`. The receivers of those old messages probably need checking so they subscribe to the new ones. Tests should cover link visibility for each view state, and check which message each action sends.